The generated SQL parameter declarations get some column types wrong. A FLOAT column is given its byte length instead of its precision, so a FLOAT(53) column whose length is 8 comes out as FLOAT(8). Binary and varbinary columns get no length at all. A SYSNAME column with a length set could pick up a suffix that SYSNAME does not take. Declarations should match what SQL Server expects for each type, or generated procedures will have the wrong parameter types.

ToLengthDeclaration switches on ToSqlDataType(). Char, NChar, NVarChar, VarChar and Float all share one branch that prints the Length, with -1 mapped to (MAX). For Float this is wrong, because FLOAT(n) takes a precision in bits, not a byte length. Binary and VarBinary have no case, so they get no length suffix. SYSNAME probably maps to an nvarchar SqlDbType through ToSqlDataType. If so, a SysName column with MaximumLength 128 would become SYSNAME(128), which is not valid. I plan to check DataType.SqlDataType == SqlDataType.SysName before the switch and return an empty string. Matching on SqlDbType cannot tell SysName apart from a plain nvarchar. Binary and VarBinary join the character group, so the (MAX) handling for -1 applies to them too. Float moves to its own case that prints NumericPrecision.

In the tests, the fixture needs a Score column built as new DataType(SqlDataType.Float, 53) with MaximumLength 8. The 8 is there on purpose: if length leaked into the output the test would fail. Login now uses a SysName copy with MaximumLength 128 set, to check that the suffix is suppressed. A Hash column of VarBinary(16) is also added. Through GetSqlParameterDeclaration the test should expect "@score FLOAT(53)", "@hash VARBINARY(16)" and "@login SYSNAME". The existing NVARCHAR(MAX), DECIMAL, NUMERIC and INT assertions stay as they are, and I am renaming the test to say that each type follows its own rule.